The main form still relies on Win32-only calls, such as P/Invoke to bring itself to the foreground, and builds its per-project last-batch file path with hard-coded backslashes. This breaks running on non-Windows platforms. Window activation and the path should work on any OS.

At load, after BringToFront, the form calls PInvoke.SetForegroundWindow on its own handle, narrowed through ToInt32. That depends on user32 being present, and the narrowing is probably questionable on 64-bit. WinForms' own Activate gives the same intent, bringing this form to the front and focusing it, without native interop. Activate is the obvious replacement here. The last-batch path helper concatenates LocalApplicationData with "\\SampleVendor\\" and the application name, which gives a broken path wherever the separator is '/'.

For the path, I'll use Path.Combine over the folder, "SampleVendor" and Program.ApplicationName, then append Path.DirectorySeparatorChar so the following concatenation of the project file name plus ".lastbatch" still works unchanged. The same pattern fits the other LocalApplicationData paths being adjusted alongside. A test should check that on Windows the resulting path is still <LocalApplicationData>\SampleVendor\<ApplicationName>\<name>.lastbatch, and on Unix that it uses forward slashes.